The request JSON sent to Paytm puts the customer's card number into the "pin" field as well as "cardNo", so the entered PIN never gets through. Both request bodies, the sub-wallet one and the bill one, should carry the real PIN under "pin".

Both builders in JSONFormat fill the "customer" object from RequestBody, and both set obj1["pin"] from requestBody.custCardNo. "cardNo" also uses custCardNo, so the PIN the customer typed is thrown away and the card number goes out twice. It is a copy-paste slip. RequestBody already has a custpin member, so the fix is to read that in both places. The name is oddly cased, but I'll keep it as is instead of renaming it, since other callers probably use it. No new plumbing is needed. The mobile, name, cardNo, subWallet and billId assignments stay as they are.

A test should build a RequestBody with different values for card and PIN, for example "6071" and "4402". It should run both constructors, the JArray one and the single-argument one, parse JSONString(), and check that customer.pin equals the PIN and customer.cardNo equals the card. Using distinct values is what lets it catch the mix-up.